The image loader has several rough edges. The open dialog's filter lists only upper-case extensions, and lower-case ones should be listed explicitly too. Adding an image whose parent node cannot be found crashes instead of placing the image in the tree. Ctrl+A only selects all images when the left Ctrl key is held, and it depends on the WPF input library. Deleting an image only removes its name from the saved-images collection, which probably leaves other stored state behind. All of these should behave predictably.

When an image loads successfully, the loader takes the result of getParent(name) and calls Nodes.Add on it directly. If there is no parent for that name, this throws a null reference exception. I can make the node go into imagesTreeView.Nodes when the parent is null and into the parent's Nodes otherwise. This matches deleteImage, which already handles a tn.Parent that is null, so top-level image nodes are a state the rest of the control expects anyway. A test should load an image that has no parent and check that it appears as a root node.

The key handler checks Ctrl+A with Keyboard.IsKeyDown(Key.LeftCtrl). That reacts only to the left Ctrl key and is the only reason the file imports System.Windows.Input from WPF. The WinForms KeyEventArgs already has e.Control, which covers either Ctrl key. Using it lets me drop that import. The escape/unselect branch above it stays as it is. I would test Ctrl+A with the right Ctrl key as well as the left.

For the dialog filter, I will list the lower-case forms of the same five extensions next to the upper-case ones, so the pattern covers both spellings explicitly. The "All files" entry stays unchanged.

deleteImage currently reaches into saver.savedImages and removes the name itself. The saver probably keeps more per-image data than that one collection, so deleting should go through a single saver method, deleteImageByName, which clears everything tied to the name in one place. I still need to check that method in the saver and any other callers that remove from savedImages directly. A test should delete an image and then confirm that the saver no longer holds anything under that name.